Several UI and combat scripts use placeholder local names such as iii, sss, temdd, ggggdata, _ttt and a method called DDD. These names say nothing about what the values hold, which makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

In ExchangediamondPanel, the result handler declares iii as -1. For result 0 it walks the "double" array, parses each entry with int.TryParse into iii, and passes it to ProxyPlayer.Instance.SetExchangeDouble. The value is the id handed to SetExchangeDouble, so I will call it itemId. The declaration, the out argument and the call all have to change together. The parse logic and the -1 initial value stay as they are. Entries that fail to parse are still skipped.

The same cleanup covers the sibling files. sss becomes percentText, temdd becomes memberData, ggggdata becomes guildData and gggdata becomes honorLvData. The arrow effect local becomes arrow and _ttt becomes stream. DDD is public static, so renaming it to LogUid means every caller elsewhere in the project has to be updated. I still need to search for those callers. None of these renames should change behaviour, so a clean compile is the main check. A test, if any, only needs to confirm that every exchange id parsed from the array still reaches SetExchangeDouble.